In the device settings form, edits made in the device list and the basic-info grid are not reliably carried into the stored settings when the form's values are collected. Only the description and validity time are read back, so the device names shown can go stale. The number and sensor-name cells also use the plain default editor rather than an ID-style text editor. Grid edits should always be kept.

Right now the method that gathers the form's values copies DescriptionTextBox into uVal.Description and parses ValueValidComboBox, stripping the trailing 秒 so "30秒" becomes 30. It then calls refreshDeviceNames(). Nothing in that method reads the DeviceListGrid or FromDeviceGrid contents back into uVal first. Unless some other event has already synced them, the refresh runs on the old device data, and a name just typed into a grid is lost or shown out of date. The fix is to run parseBasicInfoMapping() and parseGridToDevice() before refreshDeviceNames(), so the refresh sees current grid state. I still need to confirm that both helpers tolerate empty grids or a half-edited row without throwing, and that calling them here does not write anything twice when another handler also syncs.

The second part concerns the column definitions. "番号" and "センサ名" in DeviceListGrid, and "センサ名" in FromDeviceGrid, are built with the "Default" editor. I'll pass GridColumnDefinition.GetIdTextBox() for those three so ID and name cells get the same editor as other identifier fields. "レジスタアドレス" keeps "Default". A test should edit a sensor name in the grid, trigger value collection, and check that uVal holds the new name and that the refreshed device names match it.